The last weapon in the treasure list is treated as invalid. IsGunHave reports it as not owned. GoToNextTreasure does nothing when the final slot is selected, so that weapon is never redrawn. Both should handle the last entry like any other, so the final treasure displays and reports correctly.

IsGunHave rejects ids of 0 or below because they have no table entry, so ids probably start at 1. It also rejects any id at or above m_vecTreasure.Count. If ids run from 1 to Count, that second check wrongly drops the highest valid id. I need to confirm that the indexing further down uses id - 1; otherwise accepting id equal to Count would read one past the end. The fix is to reject only ids strictly greater than Count, and to update the comment to say "past the list count".

GoToNextTreasure does not move forward. It reads m_sBnTreasureLogo[m_curSelTreasure], sets m_curSelTreasure to -1 so the "i != m_curSelTreasure" test in OnTreasureLogoClicked passes, and redraws the current slot. Its guard, m_curSelTreasure + 1 < Count, skips the last slot even though indexing it is in range. Checking m_curSelTreasure < Count is enough for that index. Tests should cover id equal to Count, id Count + 1 and id 0, plus redrawing when the last slot is selected.